The native-error check that every wrapper method runs after a native call is hard to read. The flag it tests reads as if it asks whether the native library is loaded, and the method it calls reads as if it builds a fresh error. In fact the check asks whether the last native call left an error behind, and it raises that error. Anyone reading or maintaining these wrappers can misread the flow. The check should read as what it is, with the same behaviour in every wrapper across the vision proxy layer.

Every wrapper method in ICameraFeaturePanoramaProxy follows the same pattern. It makes one call into CaptureParameters.NativeMethods, such as addPanoramaImageListener, stopPanorama, estimatePanorama or getPanoramaState. It then tests ExceptionGuard.IsLoaded and, if that is true, throws whatever ExceptionGuard.CreateError returns. Value-returning methods do this before returning. Going by the comments in the other wrappers, the meaning is "a native error is pending, so turn it into a .NET exception and drop the result." The names say something else. IsLoaded sounds like a check that the library or module is present. CreateError sounds like a factory that makes a new error each time, not one that hands over an error the native side already recorded.

The cause is only naming. The control flow is right, but the two identifiers hide the fact that this is a pending-error handshake. That matters to anyone reasoning about whether a second call could see a stale error, or whether the check can be skipped. I want to rename them to ExceptionGuard.Pending and ExceptionGuard.TakePendingException. "Pending" states the condition. "Take" signals that the caller consumes the stored exception, which is probably what the guard does internally. I still need to confirm that in the ExceptionGuard class itself before I commit to that wording.

The code suggests other ways to do this. I could add a single helper that does the test and the throw together and call it from every method. That would change the shape of every wrapper and move the throw site out of the method, which makes stack traces and the existing comments less direct. I could also keep the old names as obsolete forwarding aliases. But the members live under NativeMethods and are probably only used by these wrappers, so aliases would just leave the misleading names in place. A straight rename keeps each method's structure the same, which is what I want for code this regular.

Nothing about ordering changes. In estimatePanorama the owning IPanoramaEstimateProxy is still built before the check, and getPanoramaState still casts the raw int to PanoramaStateProxy before checking. Methods that do not return a value still end with the check. I keep the listener comments about pointer lifetime and removal by native pointer exactly as they are. The condition stays a plain boolean test, and the exception thrown is whatever the guard supplies. Only the identifiers change.

This has to happen everywhere at once. The ExceptionGuard declaration must be renamed. So must every wrapper that uses the pair: camera id, aperture, JPEG settings and JPEG format get and set, optical zoom step, orientation, white balance, flip, and the intrinsic, intrinsic image and intrinsic distortion properties. Some of those files use the global:: prefix and some do not, so a plain text search must catch both forms. Any leftover use of IsLoaded or CreateError will fail the build. That is useful, because a clean compile shows the rename is complete.

For tests, I want one that drives a native call into an error state and checks that the wrapper method throws, for a void method like stopPanorama and for a value-returning one like getPanoramaState. A second case should show that the next call that succeeds does not throw again. That holds only if taking the exception really clears the pending state, which I will confirm in the guard first. Beyond that, the build itself, with no remaining references to the old names, is the main thing to rely on.